Several data-access paths break on ordinary input. Creating a user with no remark (null) fails. Adding a news item with no image or remark fails. Querying users through the SQL-with-parameters lookup returns null whenever parameters are supplied, so it is useless for parameterized queries. Some reader-based lookups also leave their readers open if reading throws. These paths should accept missing optional fields, run parameterized user queries, and always release readers. The backend tests should cover these cases so they stay fixed.

Today `GetUserInfoBySql` only does work when `values == null`. Its `else` branch returns null outright, so any caller passing `SqlParameter`s gets nothing back. The insert paths for users and news pass `userinfo.Remark`, `news.Remark` and `news.Image` straight into `SqlParameter`. A C# null there probably makes ADO.NET omit the value, so the insert fails rather than storing a blank. The comment and type readers call `Close` only after the loop, so a bad cast leaks the reader.

I'll fold `GetUserInfoBySql` into a single path. It picks `DBHelper.GetDataSet(sql)` or `GetDataSet(sql, values)` depending on whether values is null, then maps the rows as before. I'm not adding a second method, because the existing signature already advertises parameters. For the nullable fields I'll coalesce to an empty string at the parameter. That seems to match what the existing test passed for the remark (""). I prefer it to `DBNull.Value`, which would leave NULL columns that the row mappers' `(string)` casts would then choke on when reading back. The reader loops get wrapped in try/finally so `Close` always runs. Other insert/update paths with optional strings probably need the same treatment and still need a look.

For tests, the sign-up test should pass null as the remark and still expect one row inserted. The user test should look a user up via `GetUserInfoBySql` with an `@userid` parameter and check `Loginname`, which needs `System.Data.SqlClient`. The news test should add a news item with neither image nor remark, expect `add_news` to return 1, then delete it. Deleting keeps the later count assertions for that user unchanged.